In the Loader spinner component, the field names don't fit their roles. The UISprite reference is named `_texture`, and the rotation step counter is called `_x`. Both mislead anyone reading the animation loop. Rename them to describe what they hold. Behaviour must stay exactly the same.

Loader gets a UISprite from its children in Awake and stores it in `_texture`. It is not a texture, so the name points readers at the wrong NGUI type. The animate loop rotates that sprite's transform by `-(_x++ * stepDegree)` degrees. `stepDegree` is `360 / SpriteCount`. Once `_x` goes past `SpriteCount - 1`, it wraps back to 0, and the loop waits 0.1 seconds between steps. `_x` reads like a coordinate, but it is really a frame index. I'll rename the fields to `_sprite` and `_step` and update the comment about wrapping to match.

This is a naming change only. The post-increment, the wrap check and the wait all stay as they are. Both fields are private, so no other class can use them. I still need to check the rest of the file for other uses, probably in OnEnable or the disable and stop paths, and rename those too. Otherwise the build breaks. There is no behaviour change to test. A compile and a quick look at the spinner are enough.